The preset editor's sample name for a folder named after today's date can differ from the folder the program actually creates. Users rely on that sample to see what their offload folder will be called, so the sample should match the real folder name.

Today the TODAY case of the sample builder makes its own date text. With DateFormatEnabled on, it calls SPDateFormatter.DateGivenStringAndTime with the saved DateFormat. Otherwise it uses DateTime.Today.ToShortDateString. The existing comment says this is not SPMainForm.StringForDate, so the sample can drift from the name SPPreset really produces, most plainly when the custom format is off. Rather than copying the fallback rules into the editor, I'll have the sample call SPMainForm.StringForDate(DateTime.Now), the same function the preset uses for the folder name. Then the two cannot diverge again, and there is only one place to change date rules. Other sample cases stay as they are.

The test should open EditForm with DateFormatEnabled turned off and load a preset whose name starts with today's date. It should assert that sampleTextBox equals the preset's CompleteFolderPath, and it must restore the setting afterwards so other tests aren't affected. The enabled-format path probably deserves a similar check later.